Repeated CSV exports can fail or leave damaged files. The CSV exporter writes an analysis summary, trend files and per-project smell and metrics files. If an export stops partway, for example because loading an analyzed project throws, the file being written is not reliably closed. Its last buffered rows may never reach disk, and the file can stay locked. A second export to the same folder in the same session then cannot overwrite it. Every CSV file should be complete and released once its export method finishes, however it finishes, so that re-exporting just works.

Each CSV export method here opens its file with a plain `new StreamWriter(Path.Combine(...))` held in a local. That covers the analysis summary, the two trend files per version, the trend summary, and the four per-project files for implementation smells, design smells, method metrics and class metrics. The comments say that opening by path overwrites an existing file, so re-exporting to the same folder is meant to replace earlier results. That only holds if the earlier writer actually let go of the file. A StreamWriter buffers its output and keeps the underlying FileStream open until it is closed or disposed.

Nothing ties that closing to the method's lifetime. If a method throws after the writer is created, the writer is left for the finalizer. Likely throw points are getAnalyzedProject, the list getters, or a field access inside the row loop. The same applies to any path that reaches the end without a close call. Until the writer is finalized, the tail of the buffer is lost and the file handle stays held. The next export to the same path in the same process can then fail to open the file. I still need to check each method's tail for an explicit Close, but an explicit Close at the end does not help on an exception path anyway.

The fix I want is to make each writer a using declaration. The writer is then disposed when the enclosing method exits, whether it returns normally or throws. A using block or a try/finally would do the same job. In methods this short, though, the declaration form scopes disposal to the whole method body without re-indenting every line. Each method owns exactly one writer for its whole length, so method scope is the right lifetime. The declaration form needs C# 8, so I should confirm the project's language version allows it. If any method still calls writer.Close() at the end, that call stays harmless: disposing an already closed StreamWriter does nothing.

One thing to watch is a writer that escapes its method, such as one stored in a field or handed to a caller that keeps writing. Disposing it at method exit would then cut off later writes. From the method bodies it looks like each writer is only used locally, but I will confirm that before changing all eight. The comments on column order and on the fixed grouping of design-smell categories are about content, not lifetime, and are unaffected.

This goes with the cleanup on the Excel side of the export. There, cancellation now closes the workbook and quits Excel before releasing it. The final SaveAs and Close run inside a try/finally, so Excel is always quit and released. A failing per-project step now only logs, leaving the shared workbook open for the caller to save and release. Both changes aim at the same property: an export, successful or not, leaves no files or processes held open behind it.

A test should export CSVs to a folder, then export again to the same folder in the same process, and expect success. It should also check that every expected file exists and ends with its final row. A stronger case forces one per-project export to fail, then verifies that the partially written file can be opened exclusively or deleted straight away. That would be impossible if the writer were still holding it.